Each time a form that clips a panel to a rounded rectangle is constructed, the native GDI region handle created for the clip is never released. Repeatedly opening these forms leaks GDI objects. The rounded clipping should stay the same, with no native handle left behind.

On Windows, the constructor calls XwggEPvaTy, a Gdi32 import that takes corner arguments of 4, to build a native region sized to a4yPEXyywD. It passes the returned handle straight into Region.FromHrgn and assigns the result to the panel's Region. FromHrgn copies the native region into the managed Region but does not take ownership of the HRGN. That handle is never deleted, so every construction leaks one GDI object. The code inlines the call, so there is nowhere to keep the handle. I will store it in a local IntPtr, build the Region from it, and then pass it to DeleteObject. This is safe because the Region already holds its own copy.

DeleteObject is a Gdi32 import. It needs to be declared where this partial class's imports live, probably next to XwggEPvaTy. The Win32NT platform check stays, and all three statements belong inside it, so the code now needs braces. The same leak exists in the other form that clips upperViewButtonsPanel with CreateRoundRectRgn, and it needs the same treatment. A test should check that the panel keeps the same clipped shape, and that the process GDI object count stays flat when the form is created and disposed many times.